The closest-waypoint setup in CarNPC is hard to read. It uses names like `closestPosition` for a squared distance and `nCP` for an index, and `myp` for each waypoint. Rename these so the code says what it holds, and keep the behaviour exactly the same.

When `startWithClosestPosition` is set, CarNPC's setup loops over `myWaypoints`. For each one it computes the squared distance from the car to that waypoint, keeps the smallest in `closestPosition`, and records the matching index in `nCP`. That index then becomes `currentWaypointNum`. The name `closestPosition` suggests a vector, not a squared magnitude. `nCP` and `myp` are unclear abbreviations. I'll rename them to `closestDistance`, `closestIndex` and `waypoint`. NPCMovement has the same block, and I'm giving it the same names so the two stay consistent.

I could also swap the foreach plus `System.Array.IndexOf` for an indexed loop, as NPCMovement uses. But IndexOf returns the first match, and the strict `<` keeps the first of equal distances, so a waypoint Transform that appears twice in the array maps to the same index an indexed loop would give. To keep this a pure rename, I'm leaving the loop as it is. The initial value 1000000 and the `range` calculation also stay unchanged. A test should confirm that the starting `currentWaypointNum` is the same before and after, both with and without `startWithClosestPosition`.